When the login dialog opens and the stored password value can't be decrypted with the current key (for example, it was saved under a different key), the decrypt error escapes and ShowDialog fails. The dialog should still open normally in that case, with the password box left empty, so the user can just type the password again.

Right now the dialog's setup reads the saved encrypted value from the registry, base64-decodes it, and calls rsaDecrypt.Decrypt with PKCS#1 v1.5 padding. It then decodes the result as base64 again to get the password text. Nothing around the decrypt is caught, so a value written under another key throws a CryptographicException. That exception propagates out of ShowDialog, and the existing comment even says so. A decrypted payload that isn't valid base64 would throw a FormatException at the second decode in the same way. I'll wrap the decrypt, the inner base64 decode, and the assignment to TextPassword in a try that catches just those two exception types. TextPassword then stays empty, and the following "remember" check still runs. I won't use a blanket catch, because it would hide unrelated bugs.

The outer Convert.FromBase64String on the stored string stays outside this try. A corrupt outer value probably still throws, and that is worth a look later. The test should write a value encrypted with a fresh RSACryptoServiceProvider key, open the dialog, and assert the password box is empty. The test harness also needs to dispose its timer in a finally block, so a dialog that throws doesn't leak the timer.